The client tests that enter a story level leak state into the next test in the same process. After one such test, the game client's static player and its handlers still point at the last level's destroyed objects, and UI input may be left blocked. A later test that enters a level then does not start from a fresh player the way a new process would. Each test should begin as if the game had just been launched. Also, several tests repeat the same wait for the player to be ready with no window open, and that wait should be shared.

Today the test base's constructor sets up a fresh root, resets the startup sync, and clears the statics of a few classes (ServerConnection, ServerTime, GlobalPlayerData, ServerCurrencyStatisticsManager) through ForgetLastRun. StartInStoryLevel starts the host, waits for the sync, saves the first story map as the current one, and loads the scene until GameLauncher goes away. Dispose tears down the host and EngineHost. Nothing touches GameClient, though. Its singleton, the WasInstantiated flag, the _HasPlayer byte and the cached _player all survive into the next test. Once a level has been entered, that player probably has handlers bound to the level's objects, which have now been destroyed. The next test's level would then reuse a stale player instead of making a new one. The static UI.IsInputBlocked can also stay set if a test ends while a window blocks input.

I don't want to route GameClient through ForgetLastRun. That helper's comment says event subscriptions stay because they are made once. GameClient, however, needs specific fields set to specific values: a null instance, false, a zero byte, and a fresh Player rather than null. So I'll add a small SetStatic helper that writes a non-public static field by reflection. I'll call it from Dispose, and only when the test actually entered a level, which a bool set in StartInStoryLevel tracks. Tests that never load a level leave GameClient alone. Resetting _player to a new Player rather than null matches what a new process would hold, presumably because the field starts out initialized. I still need to confirm that in GameClient, and that the field names and the byte type of _HasPlayer match. If a name doesn't, GetField returns null and the reset fails with a null reference.

IsInputBlocked I'll clear in the constructor rather than in Dispose. That way it holds no matter how the previous test ended.

The wait on FPSPlayer.Instance being initialized, UIWindowsManager.TopWindow being null and nothing animating is copied into the crafting and skill tests. I'll make it an optional untilPlayerIsReady parameter on StartInStoryLevel, defaulting to false so current callers keep their behaviour. Then I'll switch those tests, and the new construction and quest tests, to use it. The real check is running the level tests back to back in one process. Each should see a fresh player: for example, the skill test's "new player's starting points" and Level 1 should hold whatever the order, and no exceptions should appear in the log after the level loads.